When a location update is running and the user picks Edit Location, the edit dialog should not open on top of the unfinished update. Once the update is done, Edit Location should work normally, opening exactly one dialog and leaving no progress control on the form.

The risk is the edit path acting while a proxy request is still in flight, marked by a non-null Form.ProxyControl. The dialog would then change the same LocationItem that the reply is about to fill, and a second ProxyServerProgressControl could be left on the form. I still need to look at how the menuEditLocation handler decides whether to open LocationForm. Probably it never checks for a running update. My fix is for the edit command to do nothing while a request is pending and behave as usual once ProxyControl is cleared. Cancelling the update to make way for the edit would throw away a fetch the user asked for. Queuing the edit to run later is also unattractive, because the dialog would pop up without the user asking for it again at that moment.

The test uses a ski location served by the fake server. It wraps the express30_supercall.php page so the reply blocks on a ManualResetEvent. It starts an update with menuUpdate and confirms the form with Ok, then invokes Edit and asserts that no dialog appeared. After releasing the reply and waiting for ProxyControl to clear, it invokes Edit again. At that point it expects a single dialog and no ProxyServerProgressControl among the form's controls, which shows the earlier click left nothing behind.